When an out-of-date repository is opened, the studio offers to import the shipped SOLLAZO.SYS from the install folder. If the registered install folder has no system file, the studio asks the user to choose their install directory, but it then looks for SOLLAZO.SYS directly in the chosen folder. The file actually sits in the install folder's rep\base subfolder, so choosing the install directory, as the prompt asks, does not lead to the shipped system. Choosing the install folder should work exactly like having it registered, and the start-up test should cover both paths.

At start, the studio finds the install folder through the registry value the setup writes under the 08.00.006 installdir key. If no system file is there, it shows a FolderBrowserDialog asking "Please choose your install directory:" and assigns fbd.SelectedPath straight to sollazoSysFileDir. It then builds sollazoSysFilePath from that folder and "SOLLAZO.SYS". That conflicts with the prompt. The test already treats the install folder as two levels above Repository.BaseDir, which probably means the system file lives in the install folder's rep\base. A user who picks the install directory, as asked, gets a path with no SOLLAZO.SYS in it. The fix is to combine the selected path with rep\base, so the chosen folder means the same thing as the registered one.

I would rather fix the path than reword the prompt to ask for the base folder. Users know their install folder, and the registered value also names the install folder, so both routes should share one meaning. The existing test, AnOutOfDateRepositoryGetsTheShippedSystemAtStart, only covers the registered case. I turn it into a theory over a bRegistered flag and keep the same expectations, including the two messages it asserts. In the unregistered case, I point the registry value at Path.GetTempPath(), which probably holds no SOLLAZO.SYS, so the studio has to ask.

Answering the folder dialog is the awkward part. The form loop already recognises the Login form, the MessageBoxForm and frmMain by type name or text. Under Mono, the folder browser runs as a form whose type is named DialogForm, nested in CommonDialog, and the FolderBrowserDialog it belongs to is held in a non-public field named owner. I read that field by reflection, set SelectedPath to the install folder and click the form's AcceptButton. Setting the path on the dialog is less fragile than driving the tree view. I check for this form after the login check and before the message box check.

The registry value is machine-wide and other tests rely on it. The cleanup that already deletes the SOLLAZO_Backup_ files must therefore write the real install folder back into the key, whichever case ran. Otherwise the unregistered case would leave the key pointing at the temp folder for every later test. The test should pin down that both cases end the same way: the shipped system is imported and the expected messages appear. In the unregistered case, that only holds if the chosen folder is correctly mapped to rep\base.